While the game is paused but the state is still Playing (a local pause), the ship keeps moving in FixedUpdate on whatever input it reads. A paused game should freeze the ship's movement the same way Update already treats pause as not playing.

Update computes `playing` as requiring both `gm.State == GameState.Playing` and `!gm.IsPaused`. FixedUpdate's check is looser: it requires only `gm.State == GameState.Playing`, plus a non-null `input` and not `Downed`. A local pause leaves the state at Playing, so FixedUpdate still counts as playing and moves the ship on whatever input it reads. The existing comment in Update even admits this mismatch. The fix is to add `&& !gm.IsPaused` to FixedUpdate's condition so the two agree, and to rewrite the comment so it states that pause counts as not playing in both places. A shared helper would also work. But the expression is short, and the weapon code gets the same IsPaused guard in its own check, so I keep it inline.

One edge case needs a look. In FixedUpdate the non-playing branch that stops drift is gated on `Downed`. When paused but not downed, that branch does not run. I need to check what the rest of FixedUpdate does when `playing` is false and the ship is not downed, so that it does not keep coasting at its last velocity. A test should pause locally while the state stays Playing, feed thrust input, and assert that the ship's position does not change over several fixed steps.